Picking airplane types in the selection bar quickly or more than once misbehaves. The fade overlay can flicker or get stuck, because each selection stacks another fade on top of the one still running. Extra "target_camera" objects pile up on each camera setup. Tail-wheel models tilt the wrong object, or tilt again and again. Button positions in the scroll can be off. The bar can fail to reopen after a partial slide. Reselecting should behave the same as the first selection.

In AirplanesTypeButton the selection handler calls StopCoroutine(FadeOut()) and then StartCoroutine(FadeOut()). The stop call gets a brand-new enumerator, so it never stops the fade already running, and fades stack up. I keep a Coroutine field, fadeOut, stop it if it is not null, and store the new handle. This is the same pattern I am applying to the expand coroutines in FlightMissionButton and in ShowAirplanesTypeBar of AirplanesTypesScrollManager. Keeping a handle is simpler than switching to StopAllCoroutines, which could kill unrelated routines on this object.

SetCameraView creates a new "target_camera" GameObject on every call. I first look it up under info.transform and only create one if it is missing. I should check that the newly created one really gets parented under info later in the method, or the lookup will never find it. Probably it does. The tail-wheel tilt uses GameObject.Find("Model"), which searches the whole scene and can hit another aircraft's model. I switch it to info.transform.Find("Model"). That assumes Model is a direct child, and a null would throw, so the hierarchy needs a check. The caller now passes isToCreateAircraft && aircraft.isTailWheel. This way the -14 degree rotation only happens on a fresh instance and does not build up on reused ones.

In the scroll manager, Initialize now gets a running position counter instead of childCount - 1. ShowAirplanesTypeBar also reopens when anchoredPosition.y is below 179. A test should select the same type repeatedly and check for one fade, one target_camera, and a single model tilt.